Generated Visual Basic code breaks when a model name matches a VB keyword in anything other than all-lowercase. A property or entity named "Class", "End" or "Property" comes out unescaped, and the VB compiler rejects it. VB treats keywords without regard to case, so the code generator should escape such names whatever their casing, just as it already escapes "class". C# output must keep its current behaviour. In C#, "Class" is a legal identifier and should stay unescaped, while "class" is still escaped. Many real models use PascalCase names, so this affects most VB users.

CodeDomUtilities keeps two static keyword tables, `_csharpKeywords` and `_vbKeywords`. Both are `DistinctDictionary<string>` instances built with the parameterless constructor, and a one-time initializer fills them through a series of `AddRange` calls. Each call groups words of the same length. Every entry is written in lowercase. When an identifier is later checked against a table, the lookup uses the dictionary's default comparison. That is probably ordinal and case-sensitive, which is correct for C# and wrong for VB. A VB name like "Class", "Dim" or "MustInherit" is a keyword to the compiler, but it never matches the lowercase entry, so it goes out unescaped.

One approach is to lowercase the identifier at every place the VB table is queried. I'd rather fix it where the table is defined. The table itself should carry VB's rules, so any current or future caller gets the right answer without having to remember to normalise the name. I'll give `_vbKeywords` an ordinal case-insensitive comparer, `StringComparer.OrdinalIgnoreCase`, and add a short comment saying why. I'm choosing ordinal over culture-aware comparison on purpose. A culture-aware comparison could make matching depend on the machine's current culture, for example the Turkish dotted and dotless i. That is out of place for a fixed list of ASCII keywords. `_csharpKeywords` keeps the default constructor because C# keywords really are case-sensitive.

This depends on `DistinctDictionary<string>` having a constructor that accepts a comparer and passes it down to whatever does the lookup. I still need to check that it exists, or add it. Its membership test must use that comparer and not an internal comparison of its own.

I'll also change every `AddRange` call in both tables from a bare list of arguments to an explicit `new[] { ... }` string array. The membership of each group stays exactly as it is. My reasoning is that `AddRange` probably takes a collection rather than a `params` array. It's also possible that adding the comparer-taking constructor next to the existing overloads makes the bare-argument form ambiguous or unavailable. Either way, passing an array makes the call unambiguous. I'll do it in both tables so they stay consistent, even though only the VB table's behaviour changes.

There are some edge cases to think through. The entries include underscored names like "class_finalize" and "class_initialize", and these now also match "Class_Finalize". That is intended, since VB reserves those names regardless of case. Because the lowercase entries are distinct in lowercase, none of them become duplicates under the case-insensitive comparer, so the distinctness checks should not start failing. Any code that enumerates `_vbKeywords` and expects the words exactly as written still gets them lowercase. Still, any escaping routine that builds the escaped form should wrap the caller's original casing, not a table entry. I need to look at that routine to confirm it does.

Tests should cover both directions. On the VB side, "Class", "END", "Me", "MustOverride" and "Class_Initialize" should each be reported as keywords and escaped in VB output, and their lowercase forms should behave as before. On the C# side, "class" should still be escaped while "Class", "Int" and "Namespace" should not be treated as keywords. One more case is worth a test: a non-keyword that differs from a keyword only by an extra letter, so I can be sure matching is by whole word and not by prefix.